Some inline comments in the square and scoreboard display code say the wrong thing, which misleads anyone reading or changing it. The note on picking a big-square texture says a value of 90 ends up at 9, but the arithmetic gives 0, which is also what the block comment just above it says. In the star badge placement, the comments on the first and third badges name the grades the wrong way round. The first badge is placed from the C grade score and the third from the A score. The comments should match what the code actually does. Behaviour must not change.

In SetSquare, the branch for values over 9 indexes capturedBigSquare with val-(val/10)*10. With integer division that is the last decimal digit, so 90 gives 90-90 = 0 and 47 gives 7. The block comment above already says 90 gives 0, but the trailing comment says "if 90, will then be 9". That contradiction could lead someone to "fix" working code. The expression is correct, so I only change the trailing comment to say 0. I considered rewriting the expression as val % 10 for clarity. For non-negative values it gives the same result, but the goal here is documentation only, so I leave the code alone.

In the badge placement, oneStarDisplayObject is positioned from lM.cGradeScore and threeStarDisplayObject from aScore, which comes from GetScoreFromRating("A", ...). The twoStar line uses bScore and is already labelled B. The oneStar comment says "badge A" and the threeStar comment says "badge C", so they are swapped relative to the values used. The worked example in the block comment confirms the order: C at 400 lands at -2 and A at 1000 lands at 2.5, so one star is C and three stars is A. I correct both labels. I don't rename the objects or touch the positioning math, since the formulas and the z offset of -0.65 are fine.

Nothing else needs to change, because no identifiers or behaviour move. It is still worth a quick look at whether other comments that describe badge order, such as the one on the line that computes aScore, use the same convention. There is no behaviour to test. If any test covers this area, it would at most pin that index 0 is chosen for 90 and that the first badge sits at the C-score position. Those facts hold both before and after the change.